In the common version-type enum, the Configurator and Monitor spellings (CFG_VERTYPE_*, Engineering/Safety, NW405/NW403, R321/R331, VERSION_*, Ver2G…Ver210) have their own values from 0x10 to 0x25. A version byte received from a device therefore never equals any of these names. Each of these spellings should instead have the same value as the short code it stands for, so both naming schemes match the same wire byte. The CfgDownUpload configuration-set structures should also be defined only once in the build, not a second time in this file.

The enum keeps the short codes (R is 0x04 and F is 0x05, with B, C, S and unknown alongside) next to a second block of names. That second block holds the spellings the Configurator and Monitor use, but it gives each one a new number from 0x10 upward. A byte read off the wire carries one of the short codes, so code that compares it against, say, Safety or VERSION_3 never matches. The fix is to define each spelling by referring to the short member it means. HPD, Engineering, NW405 and Ver2G become B. 3000, Engineering_Pro, NW403 and Ver2G2 become C. MICRO410, Safety_Pro, R321, VERSION_3 and Ver3G become S. 410, Safety, R321b, VERSION_4 and Ver3G2 become R. 255, R331 and Ver210 become F. VERSION_INVALID becomes unknown. Referring to the members rather than repeating the literals keeps every alias tied to its code if a code ever changes.

Many names now share one value, and that has side effects I need to check. Enum.GetName and ToString can return any of the names that share a value, so any logging or name-based serialization of this enum may print a different name than before. A switch that has separate case labels for two aliases of the same value no longer compiles, so I have to search for such switches. Any code that relied on the old 0x10–0x25 numbers also needs a look.

The CfgDownUpload structures in this file probably duplicate a definition that lives elsewhere in the project and is also marshalled by its socket processor. I am excluding this copy with #if false and a comment, rather than deleting it, so it can still be read later. I still need to confirm that the remaining definition has the same field order, because the doc comment notes that nested entity structs are laid out inline and reordering changes the bytes. Tests should check that casting each short-code byte to the enum equals each of its aliases. They should also check that Marshal.SizeOf of the surviving set structures is the same as before.